In Pharmacy.Update, a local variable called `timer` holds the modified preparation time, the threshold a prescription must reach. The real per-prescription timers are `prescriptionTimers[n]`, so the name misleads readers into thinking it is elapsed time. Rename it to show it is the ready threshold, with no change in behaviour.

In Update I loop over prescriptions and advance prescriptionTimers[n] by Time.deltaTime. For each one, I compute item.medicine.preparationTime*preparationModifier into a local named timer and compare the elapsed value against it. That local is not a timer. It is the point at which the prescription becomes a Cure. Having it sit next to prescriptionTimers makes the comparison read like timer against timer, which is confusing. That matters more because the comment says the value is recomputed every frame so modifier changes affect prescriptions already in progress.

I'll rename it to readyTime at its declaration, its assignment and the >= comparison. The local is declared outside the loop, initialised to 0 and reassigned per item. I keep all of that exactly as it is, so behaviour is identical, including the >= boundary. I'll search the rest of Update for other uses of the old name, since any I miss would fail to compile. No test changes are needed.